The "Settling In" quest test never checks that the quest-completed popup can be dismissed. It opens the popup by tapping the Hot Dog Stand and reads its rewards, then stops. A broken close button could ship unnoticed. Extend the scripted run so it closes the popup through its own button and confirms that the popup is gone from the next screen capture.

Today the scripted run talks to Ranger Rose, waits out the patrol, and checks back with her with a screen capture. It then opens the store, buys the first item, waits, and taps the Hot Dog Stand(Clone). After that it takes one last screen and waits 30. Screens are split on "== scene ParkScene", and screens[4] is checked for the "Settling In" completion text, 50 soft currency and 20 XP. Nothing ever shows the completion popup being dismissed. The quest menu opened by the third talk to Ranger Rose is also left open while the run goes on to the Store Button. That probably works only because the store sits on top of it, and it isn't how a player would play.

I'll click QuestMenu/MenuRoot/CloseButton after that screen capture, before going to the store. After the reward screen I'll click QuestCompletedMenu/MenuRoot/CloseButton, wait 1, and take another screen. The new capture becomes screens[5]. The earlier captures are taken at the same points as before, so screens[0] through screens[4] keep their meaning. The assertion on screens[5] is that "QuestCompletedMenu" does not appear at all. Checking the whole name rather than a child label also catches the case where the menu root stays active but empty. The trailing wait 30 stays so the save still reflects the completed quest state.